The destination entries for a structure misbehave in several ways. Each time an entry is built, the transaction's single Result is appended to the shared Results list of that transaction definition, so the list keeps growing across screen refreshes. A normal destination whose reward is already used unlocks the next destinations of the structure's current destination instead of its own. The resource-per-cycle value never reaches the UI. Mission completion feedback must also carry an explicit text and the inventory as its target. Entries should show correct values, unlock their own successors, and leave the definitions unchanged.

Today the constructor takes transaction.Results directly when it is present and then adds transaction.Result to it. That list belongs to the loaded transaction definition, so every new destination context appends one more entry. The reward reads only the first entry, so it may look fine at first, but the definition is corrupted for anything else that iterates Results. I want a copy: calling ToList() on Results when it is non-null, and a fresh list otherwise. The file needs a System.Linq import for that, and I should check that one is present. A test should build the context twice for the same destination and assert that the definition's Results count does not change.

The unlock block runs for a non-mission destination whose reward the game reports as used. It reads parentContext.Structure.CurrentDestinationDefinition.NextDestinationIDs, which ties the unlock to wherever the structure currently flies rather than to the destination the entry describes. The task states the intent: the destination unlocks its own next destinations. So I read destination.NextDestinationIDs and keep the existing null check. A test should use a structure whose current destination differs from the entry's and check that only the entry's successors unlock.

The public property is named ResourcePerCylcle, but its backing field is resourcePerCycleProperty. The binding library probably finds the backing property by a naming convention based on the public name, so a view bound to ResourcePerCylcle gets no updates. Renaming the public property would break existing bindings. Renaming the field to resourcePerCylcleProperty fixes it without touching any view. The spelling looks odd, but it has to match the public name. A test should bind to ResourcePerCylcle, set the value, and check that the change notification reaches the view.

Finally, ItemShopItemFeedbackContext is now built with more arguments elsewhere. The wheel of fortune and the structure contexts use the same feedback type. For the mission-complete feedback I pass an empty text and ItemFeedbackTarget.Inventory. I keep the existing pattern of setting the feedback and clearing it right away, so the selected structure's view still plays it once.